Several places in the eat-object script wrap values in casts to int that add nothing, which makes the experience-point logic harder to read. These redundant conversions should go, while how many points each bite gives and when the object gets destroyed stays exactly the same.

Awake sets expPoint to maxExpPoint and computes getPoint as a share of maxExpPoint, one part per eatCount. Each eating path (the local one, NGetPoint, and the faster ragdoll path that subtracts getPoint twice) then checks whether expPoint has reached zero or below and destroys the object, through Destroy, PhotonNetwork.Destroy or an RPC to the master client. Every one of those checks casts expPoint to int first, and Awake casts maxExpPoint to int before multiplying. Dropping the casts only keeps the result the same if both fields are already whole-number values, which is probably the case. If expPoint were fractional, a value such as 0.5 truncates to 0 and passes the check today, but would fail it without the cast. I still need to confirm both field types before simplifying.

I am not reworking the formula itself. Precomputing 1.0f / eatCount and then truncating the product stays as it is, because changing it could move getPoint by one and alter how many bites an object lasts. Other scripts get the same kind of cast cleanup alongside this one. A test should fix getPoint for a few combinations of maxExpPoint and eatCount. It should also check that the object is destroyed on exactly the same bite as before, on both the normal path and the doubled path.